In the article price forms, if a price calculation throws part way through, for example on a bad number in a cell, the re-entry flag stays set. After that, every later edit to prices, margins or taxes silently does nothing until the form is reopened. The calculations should keep working after such a failure.

The price routines in this file, such as CalcularPreciosXImpuesto and the one above it, share one guard. They return at once if _Calculando is set, set it, and then write into dgArticulosPrecios cells and text boxes. Those writes raise change events that call back in, and the flag stops the nested calls. The flag is cleared only on the last line of each routine. Several steps can throw first, among them double.Parse on txtEquivalente.Value and the row index writes. When one does, the flag is never cleared, and every later call returns at the top.

I'll wrap each body after the flag is set in try/finally and clear _Calculando in the finally. I won't catch and swallow the exception, so it still surfaces as it does now. I also won't move the early return inside the try, because a nested call must not clear the outer call's flag. The same pattern is repeated in the other price forms, so they need the same fix, and the comment that warns the flag stays set is updated. A test should make a parse fail, then check that the next edit recalculates.